The report-form tests for incoming and outgoing letters repeat the same block every time they set a date range: tick the date checkbox, then fill the start day, month and year and the end day, month and year. The same seven lines appear in several tests, and one test fills only the start date. The noise hides what each test is about, and a change to the date boxes would have to be made in many places. I want the tests to set a date range in a single readable call, with the same behaviour as now, including a test that supplies only the start date.

Each test here builds an R_Lreceiver or R_Lsender and shows it. It then calls Tick on "checkBox1" and Fill on txtday, txtmonth and txtyear, and then on txtday1, txtmonth1 and txtyear1. Only the values change between tests. One validation test stops after the start year. It fills day, month and "97" and expects a message box caption when button1 is pressed. The duplication lives in the test file. The helpers Tick, Fill and Press are protected statics on the shared base, so a date helper belongs next to them.

I'm adding a protected static Dates(Form form, params string[] parts) to the base. It ticks checkBox1, then fills the date boxes in a fixed order, start day, month and year followed by end day, month and year, as far as parts reaches. Using params rather than six fixed parameters lets the partial-date test pass three values and leave the end boxes untouched, which is exactly what it does today. Two overloads would also work, but a single ordered array keeps the box order in one place. It is also the clearer statement of intent: fill the date fields in this order. Passing more than six values would index past the box array. No test does that, and I'm not guarding against it.

Every call site becomes a single Dates call with the same strings in the same order. The data-driven test passes its day, month, year, day1, month1 and year1 parameters straight through. The month-range test keeps "1", "2", "97", "31", "6", "97". No assertion changes, and the existing expectations on Listed() and on the message captions confirm the refactor keeps behaviour. The partial-date test in particular should still see only the caption and no R_Lreceiver1 opened.